The test helper that builds an adjusted balance always opens its environment for the default test company. That means a test cannot prepare such a balance for the second company (782). Tests that generate each company's default balance note need this fixture for that other company.

Right now Rettificato.Crea calls Bilancio.Crea against the database passed in, then opens its AppEnv with Prg.NuovoAppEnv(Programma.Azienda) and reads BilanciTeste through that environment's local connection. If a caller passes the other company's database, the header lookup and the adjustment setup still go through the default company's environment. So they probably touch the wrong data. The new documents test needs balance 41 set up in Programma.AltraAzienda's database, so the company used for the environment has to follow the caller.

I'll add an optional Azienda parameter that defaults to Programma.Azienda and use it for NuovoAppEnv. Because of the default, existing callers behave exactly as before and need no edits. The alternative is to work out the company from the Db string, but that would be fragile. The new test should pin down that generating documents selects only "A782 41 951 True" and produces the expected text for company 782.